When looping display is off and the item count is an exact multiple of the slots per page (for example 4 items in 4 slots), the inventory's Next button stays enabled on the last full page. Pressing it leads to an empty page. Next should be disabled once the current page reaches the last item.

Today both checks that disable `_nextButton` compare `_currentPage * DisplayCount > ItemCount`. One runs at setup, where `_maxPages` is clamped to at least one. The other runs right after `Index` is recomputed for the current page. The strict comparison only fires when the page's reach goes past the item count. With 4 slots and 3 items, page 1 gives 4 > 3 and Next is disabled correctly. With 4 slots and 4 items, 4 > 4 is false, so Next stays enabled even though nothing follows. I'm changing both sites to `>=` so that exactly reaching the end also counts, and updating the comment's example to say this.

The two checks must stay identical, or initial state and navigation will disagree. `ItemCount` of 0 already disables Next under either comparison. I still need to check whatever re-enables `_nextButton` when moving back, so that it matches the new boundary. Tests should pin down the exact-multiple case: 8 items in 4 slots should have Next enabled on page 1 and disabled on page 2. They should also confirm the 3-item and looping cases behave as before.